The noisemap generator dialogs have many explicit casts that do nothing: an `int` cast to `decimal` before it goes into a spin edit's `Value`, or a track bar value cast to `int`. These casts make the event handlers noisy and harder to read. They also suggest a narrowing or conversion that does not happen. I want the redundant casts removed from the random-noisemap dialog, and from the related Perlin, ridged and other noisemap forms, with no change in behaviour. Seeds, sizes, output range, offset and smooth strength must still reach the controls unchanged. The event-blocking and rebuild flow must stay the same.

In xformNoisemapRandom, the handlers copy an int-valued property or track bar value into a spin edit with an explicit `(decimal)` cast. This happens for the generator seed, size, heightfield output range, output offset and smooth strength. The sibling forms are similar. Some write `(int)trackBarControl….Value` into a noisemap property, and spinEditSize and others already take `trackBarControlSize.Value` without a cast. That mix shows the `(decimal)` casts are not needed. `int` converts implicitly to `decimal`, so the compiler inserts the same widening conversion either way. The track bar's `Value` is probably already `int`, which makes the `(int)` casts identity conversions. That is worth confirming on the DevExpress control type before I drop them everywhere.

I am only deleting casts and not introducing helpers or changing the data flow. Nothing else needs to change. In each handler, `m_nDoBlockEvents` is set before the partner control is updated and `BuildNoisemap()` runs once afterwards, and that stays as it is. Casts that do real work are left alone: `(int)spinEdit….Value` narrows a decimal, and the `(int)` on `RidgedType` when it becomes a combo index is an enum conversion. Removing either would break the build. In the Perlin form, `SelectedIndex + 1` and `Value - 1` are already int arithmetic, so the wrapping casts can go as well.

The other noisemap forms get the same cleanup, and any further files with the pattern should be checked the same way. No runtime behaviour changes, so the main check is that everything compiles. A useful test would set a seed or slider value near `int.MaxValue`, or a negative offset, and confirm the spin edit shows exactly that value and the noisemap property round-trips. That shows the implicit conversion loses nothing.